The grid printer sizes its drawing area from the print document's default page settings rather than from the surface it is given. Pages therefore do not fit the drawing area they are actually drawn on, and printing cannot easily be checked without a working printer. The footer also shows only a bare page number, which gives no hint of which list or job a sheet belongs to.

DrawDataGridView builds its area from m_Document.DefaultPageSettings, using the margins and page bounds. That ties layout to the printer's settings instead of to the Graphics being drawn on. On a machine with no printer, reading those settings probably fails. Even when they succeed, they need not match the surface, for example a bitmap. I'll take g.VisibleClipBounds instead and shrink it by 50 on each side. In the default display units of a print page that is half an inch, while on a bitmap it is 50 pixels. This is simpler than keeping the page-settings path and guarding it, and the layout then follows whatever surface the caller passes.

For the footer I'll print m_Document.DocumentName, a dash and PageNumber, so sheets are identifiable. A test should draw onto a small bitmap (300 by 160) using a fresh PrintDocument. It should loop while DrawDataGridView returns True, then assert that RowCount reaches the grid's row count and that more than one page was needed.